In touch mode, the close-button placement in the item list menu and the category lookup from the category selection screen use unreadable member names. These are TextStyle.NELJLMPPNMB, the list's AMHGLKEJKPD and the style's KAOOFFAIBJC. They should use descriptive names that match the rest of the menu code, so readers can follow the logic. Behaviour must stay the same.

In this menu, the touch-mode close button goes through DefaultItem.Place with TextStyle.NELJLMPPNMB as its sheet. When the confirm action sends GameActionSender.SendFiveFields, the category is read from CategorySelectionMenu.EntryList through AMHGLKEJKPD(selectedIndex), and then the KAOOFFAIBJC field of the resulting TextStyle. These names are opaque. Other menus pass close-button sheets by other names, such as CloseIcon and CloseButtonStyle, so the same thing is spelled several ways. I am moving everything onto one set of names: SheetA for the sheet, GetItemAt for the indexed list accessor, and TabKind for the category field. EquipmentPanel, ChoiceDialog, ItemGridPanel and the other menus use the same names, so this file stays consistent with them.

This is a rename only. The coordinates, the -1 default when the current screen is not CategorySelectionMenu, and the arguments to SendFiveFields stay as they are. Every other call site of the old identifiers still needs checking so the build compiles. A test should confirm that a confirm from the category screen still sends the selected entry's category, and that a confirm from any other screen sends -1.